The generated feature classes in the tns namespace describe the same metadata with different enum member names. The pressure sewer pipe class uses XmlElementType.None and NORMAL and lower-case whitespace rules (preserve, collapse). Its siblings use XmlElementType_DefinedLocaly, Whitespace_preserve, PreserveWhitespace and XmlElementSequence. The attribute arguments should use one consistent set of names that the runtime library's enums accept, so every feature class builds against the same runtime and is read the same way. Each element and class should be described as an element, and its whitespace handling should stay as it is today.

Feature_Sewerage_Pipe_Pressure is described to the runtime through attributes. At class level, XmlObjectInfoAttribute passes XmlElementGroupType.None together with XmlElementType.None. The ComponentInfo and Geometry properties pass XmlElementType.NORMAL in ElementInfoSeqClsMndAttribute. The primitive properties pass a WhitespaceRule in ElementInfoSeqPrimMndAttribute. ObjectId uses WhitespaceRule.preserve. Diameter_mm, Alignment_m, AverageDepth_m, RockExcavated and Length_m use WhitespaceRule.collapse. Everything else in those attributes is ordinary data: names, namespace, nil-flag names, conversion types, facet strings such as "1" and "40", and the "-1" markers.

The root problem is that these classes were written against differently named enum members. Across the sibling classes the same idea goes by several names. Preserving whitespace is preserve in one class, Whitespace_preserve in another and PreserveWhitespace in a third. Locally defined element content is NORMAL, XmlElementType_DefinedLocaly or None. The runtime probably exposes a single spelling for each of these, and it looks like Element, Preserve, Collapse and Sequence. Any class using another spelling either fails to compile or maps to the wrong member. I still need to check the runtime enum definitions to confirm those four names before relying on them.

For this file, NORMAL becomes Element on ComponentInfo and Geometry, preserve becomes Preserve and collapse becomes Collapse. The class-level XmlElementType.None is a different case. It is not just a spelling fix. This class is a top-level element, so it should be marked Element, the same way the Feature_Sewerage_Valve and Feature_Transport_Parking classes are being updated. XmlElementGroupType stays None here. The NonPressure class maps its XmlElementSequence to Sequence instead, so I will not force a group type onto this class that it did not have.

I considered adding aliases to the runtime enums so that every old spelling keeps working. That would keep the inconsistency alive and make the generated code harder to read. Fixing the attribute arguments at the call sites is simpler, and it matches what is being done in the sibling files. I am deliberately leaving the conversion types unchanged. xmlchkandcnvString, xmlchkandcnvFloat, xmlchkandcnvBool and the oddly spelled xmlchkandcnvIntegear are outside this normalization. Renaming them belongs to a separate pass once I know what the runtime expects. The facet strings and the nil-flag names also stay byte-for-byte the same, including the null nil name on Diameter_mm.

The main edge case is behaviour. Whitespace rules must keep their meaning after the rename. ObjectId has to keep preserving whitespace, and the numeric and boolean fields have to keep collapsing it. If collapse were accidentally mapped to Preserve, values like " 1 " would fail integer parsing. The class-level change from None to Element could affect how the root is written or validated, for example whether the Feature_Sewerage_Pipe_Pressure element name is emitted, so that needs to be checked against the serializer. The other generated feature classes also need the same treatment. Several are being updated, but any class not yet converted will still reference the old names.

A test should build the project and round-trip a populated Feature_Sewerage_Pipe_Pressure. It should confirm that the root element name and namespace are emitted, and that ComponentInfo and Geometry are written as child elements. It should also pin down that padded numeric input for Diameter_mm and Length_m still parses because whitespace is collapsed, while ObjectId keeps its exact whitespace and length limits.